The rule configuration form has controls whose names do not match the file's naming convention. The right-hand layout panel is still called panel3, while its siblings are m_pTop, m_pLeft and m_pBottom. The two labels in the criteria group box use a text-box prefix, m_tbIcrFieldTitle and m_tbIcrFieldTo. That misleads anyone reading the form code, because they sit next to real text boxes such as m_tbCriteriaTitle. I would like these three controls renamed to follow the same prefix scheme as the rest of the form. Layout, text and behaviour must stay exactly as they are.

The form declares a base panel, m_pBase, docked around a fill panel. Around that fill sit m_pBottom, m_pLeft, m_pTop and one panel named panel3, which by elimination is the right-hand margin. Inside m_gbCriterias there are two System.Windows.Forms.Label controls named m_tbIcrFieldTitle and m_tbIcrFieldTo. Everywhere else the form uses m_tb for TextBox, m_cob for ComboBox, m_l for Label, m_b for Button, m_p for Panel and m_gb for GroupBox. So these two labels look like text boxes, and panel3 looks like an unnamed leftover from the designer.

What is needed is a pure rename. panel3 becomes m_pRight. The labels become m_lIcrFieldTitle and m_lIcrFieldTo, matching m_lActivityIs. I am not changing types, docking, z-order or the order of the Controls.AddRange arrays. In m_pBase the right panel stays in the same slot, between m_pBottom and m_pLeft. In m_gbCriterias the two labels stay first and second. Keeping those positions matters because docking order in WinForms follows the child collection order.

The form is localized. Every property is read from the resource manager with keys built from the control name, for example "panel3.Dock" and "m_tbIcrFieldTitle.Text". The Name string assigned to each control is also the name. A rename therefore has to touch the field declaration, the construction in InitializeComponent, both AddRange lists, the designer comments, every resources.GetObject and GetString key, the ToolTip registration, and the Name property. I could keep the old resource keys and rename only the fields. That would leave the form half-renamed, and the designer would rewrite the keys on the next save anyway, so I am renaming the keys too.

The change has consequences outside this file. The resource files behind this form probably hold entries under the old keys, including any satellite culture files. Those entries have to be renamed to m_pRight.*, m_lIcrFieldTitle.* and m_lIcrFieldTo.*. If they are missing, GetObject returns null, and the casts to bool, int and the enum types would fail when the form is created. GetString would yield null text. I also need to look through the rest of the class and the project for code that uses the old field names. Code that changes the labels' Text or Visible depending on the selected criteria is one likely case. Any lookup by the Name string "panel3" or "m_tb..." needs checking too.

Edge cases are mostly about localization. A culture file that lacks an override simply falls back to the neutral resources. That only works if the neutral file carries the new keys. ToolTip text is registered through m_ToolTip.SetToolTip with its own key, so it has to move along with the rest. AccessibleName and AccessibleDescription come from the resources as well, and anything relying on them would lose its value if the keys were missed.

For verification, the project has to build with no remaining references to the old identifiers. Opening the form in the designer should show no missing-resource errors. A test should construct the form under the neutral culture and under each shipped culture. It should then assert that the right panel is present and docked as before, and that the two labels have the same Text, Location, Size and Visible values as before. That pins down that the rename moved every resource entry and did not silently drop any property to a default.